The end-to-end format tests in the formats job test class leave two workflows untested. One is taking a mesh that ships with the game, deleting some of its faces, cooking the result, packing it into a new expansion and loading it again through the archive index. The other is exporting a project that places a custom imported mesh, then unpacking it into a separate, empty mesh library so the mesh comes along with it. Both should be covered by tests so that a regression in either round trip fails loudly instead of surfacing as broken mods for users.

The test class already does end-to-end work against a fake install. It opens the game index with OpenAsync, makes scratch directories through Folder and Expansion, and imports a square custom mesh through ImportSquare. Nothing in it yet edits an existing game mesh, and nothing checks that a project package is self-contained. I want one test for each path, each going through the real public entry points rather than helper internals. That way the cook, pack and read chain, and the pack and unpack chain, are exercised as users meet them.

For the edited mesh, I'll resolve Install.CrateMesh by hash with ReadEditableMesh. Then I run MeshEditor.Apply with a single DeleteFacesOp that removes faces 0 and 1 of part 0. I cook the result with EditedMeshCooker.Cook and pack it under a new path in an "edited" expansion. The first index must be disposed before reopening, because the new expansion is probably only discovered on open, so the writing part goes inside a using block. After reopening, I load by the hash of the edited path. I assert that there is exactly one part and that it has 10 triangles. That figure assumes the crate fixture starts at twelve triangles, which I should confirm in the fixture setup. This needs using directives for the Core and Formats MeshEditing namespaces.

For the package test, I'll reuse ImportSquare and build an EditorDocument holding one placement that references the mesh hash and path. I pack it with the source library and a sound library, then unpack it into fresh "other" and "other-sounds" folders. The assertions are that the installed meshes list is exactly that id, that the other library reports the same hash for it, and that the single added change in the project still points at the original mesh path. Together these show that the identity survives the move and that nothing gets silently re-pathed.